When the caller cancels an investigation-planning request, the planner swallows the cancellation and returns a conservative fallback plan as if the AI call had simply failed. The caller's own cancellation should reach the caller. Other AI failures, including client timeouts, should still yield the fallback.

Right now the try around `_ai.CompleteAsync` catches every `Exception`, and that includes `OperationCanceledException`. So when the caller's `ct` fires, the warning is logged and `ConservativeFallback` returns a plan. The caller then carries on as if planning had succeeded, and its cancellation request is ignored. The existing comment even spells this out. The request also carries a 30-second `Timeout`. If the client enforces it by throwing `OperationCanceledException`, I still want that to become a fallback, because that is a failure of the AI call and not a decision by the caller.

So I am filtering the catch instead of adding a separate catch for `OperationCanceledException`. The filter lets the exception through only when it is an `OperationCanceledException` and `ct.IsCancellationRequested` is true. That lets a timeout-driven cancel fall back while a genuine caller cancel propagates, and it skips the log. I am also rewriting the comment. Callers may now see cancellation thrown, and that still needs a look. Tests should check two cases: a cancelled `ct` makes `OperationCanceledException` escape, and an `OperationCanceledException` with an uncancelled token still returns the fallback.